The material list dialog glue in Module1 is hard to follow because its helpers have short opaque names such as bes, bfh, bfi and bfm. Anyone reading the "MaterialList" case in the dialog factory, or the construction and teardown code, has to jump to each definition to learn what it does. Neighbouring dialogs such as Layer, Lights and Render already use descriptive helper names. The material list helpers should get names that say what they do, in the same style, and behaviour must not change. Every caller has to keep building and working exactly as before.

The material list dialog is a CMaterialListDlg. At offset 120 it holds a CMaterialListDlgControl, which is really an eq slot containing a GCHandle to a tabMaterials WinForms form. The helpers around it cover the full lifecycle. bfj allocates an empty GCHandle and writes it into the slot. bfl sets the handle's target to the form. bfm reads the form back out. bfk frees the handle. bfo pulls the hosted tabMaterials out of the er control site. On top of these, bfh adds a list item with a thumbnail and a selected flag, and bfi clears the list and rebuilds its 50 by 50, 24-bit image list. The remaining pieces are bes for init, bev for the runtime class, bfb for DDX, bfc for the message map, bff for the control constructor, bfa for the scalar-deleting destructor and bfr for presubclassing.

None of these names says what the function does, and this code already uses readable names elsewhere. FreeLayerForm, FreeLightsForm, FreeRaytraceForm and DestroyRenderDlgControl sit right next to beu. So the problem is only readability. I want the material list helpers to follow the same Alloc, Set, Get and Free …Form pattern, and Constructor or Destructor plus the class name for the control's lifecycle functions.

The plan is a pure rename with no changes to the function bodies. bfj becomes AllocMaterialListForm, bfl becomes SetMaterialListForm, bfm becomes GetMaterialListForm, bfk becomes FreeMaterialListForm, and bfo becomes GetHostedMaterialListForm. bff and bfa become ConstructorCMaterialListDlgControl and DestructorCMaterialListDlgControl. bfh and bfi become AddMaterialListDlgItem and ClearMaterialListDlg. bes, bev, bfb and bfc become DoInitMaterialListDlg, GetRuntimeClassOfMaterialListDlg, DoDataExchangeOfMaterialListDlg and GetMessageMapOfMaterialListDlg, and bfr becomes PreSubclassMaterialListFormWindow. I could also fold the repeated (eq*)((nint)e + 120) casts in ClearMaterialListDlg into a local variable, but that would change the bodies. Keeping this a name-only change makes it easy to review.

I am deliberately leaving some names as they are, because they are shared with or called from code I'm not otherwise touching. These are bey, beu, bfd, auq, bfp and atc. bfp in particular appears to be the form-creation entry point the factory calls. Renaming those can come later.

Call sites have to move with the renames. The "MaterialList" case in the dialog factory uses bes, bfo, bfl, bfi and bfh. The constructor helper bey calls bff, and the destructor helper beu calls bfk. Inside this file, the bodies of ConstructorCMaterialListDlgControl, AddMaterialListDlgItem and ClearMaterialListDlg call bfj and bfm, so those calls change too. Since C# resolves names at compile time, any caller I miss will fail to build. I still need to check whether anything refers to these methods by string, through reflection or delegates built from names. The DebuggerStepThrough attributes stay on the Alloc, Free and Set helpers.

There is nothing new to test at the unit level. The behaviour that has to stay the same is this: opening the material list dialog fills it with every document material, the current material is shown as selected, thumbnails appear when available, a Materials change rebuilds the list, and closing the dialog frees the GCHandle without error. A clean build plus a quick open, change and close cycle of the dialog should confirm that.